When colour data is written into a caller's output buffer at a nonzero offset, the pixels land at the start of the buffer and overwrite what is already there. After a grid's pixel buffer is set up again, stale cached line data can also be reused. Output should go exactly where the caller asks, and fresh grid setup should always read fresh data.

In the non-paletted branch the write position `rp` always starts at 0, whatever `_offset` says. The loop also stops once `rp >= d`. So a caller passing a nonzero `_offset` gets its bytes written over the front of its buffer. I read `d` as the count of output bytes to produce, so the stop test should measure how far we are past the starting point. Starting `rp` at `_offset` and breaking on `rp - _offset >= d` does both. The other choice is to add `_offset` at every write site in the 24-bit and colour-ramp paths. That touches many spots and is easy to miss in one of them, so I prefer moving the starting point once. The source index `gp` still starts at 0, because the offset applies only to the destination. With `_offset` of 0 nothing changes.

Separately, when the grid path resizes `FGridPixelBuffer` with SetLength, `FGridCurrentLine` probably still names the line from before. The next read could then treat the new, unfilled buffer as already holding that line. I need to check how `FGridCurrentLine` is compared elsewhere. Setting it to -1 right after the resize should force a reload, since no real line has that number.

Tests should decode one line into a buffer with a nonzero offset and check three things: bytes before the offset stay untouched, exactly `d` bytes are written from the offset on, and the output matches the zero-offset result. They should also reconfigure a grid and confirm that the first line read comes from the source, not from an earlier cache.